The Settings property that holds the FTP server address is called RemoteDirectory, which misleads anyone reading the code. The settings form even needs a comment to explain that the FTP URL box is stored there. The property should be named for what it holds, with behaviour and saved data unchanged.

Settings exposes RemoteDirectory, but its getter and setter just read and write _settingsData.Server. Every caller treats the value as the FTP host. StartDownload passes it to RemoteFtpFileSystem next to the user name and password. The settings form loads it into and saves it from textBox_FTPUrl, with a comment explaining the mismatch. The tests set it to values like "127.0.0.1" or "ftp.example.org". Renaming the public property to FtpUrl removes the confusion and makes that comment unnecessary. The backing field _settingsData.Server stays as it is, so the saved settings file probably keeps the same format, and existing files still load.

This is a pure rename, so every reference has to move in the same step or the build breaks. That covers StartDownload, the form's apply and load handlers, and each test that sets or asserts the value. That includes the download fixture setup, the unreachable-host case that points at "127.0.0.2", the save round-trip test, and the corrupt-file fallback test that expects an empty string. No new test is needed. The existing round-trip and empty-default assertions, rewritten against FtpUrl, already pin that the value is persisted and read back unchanged under the new name.